When a case is reopened, any index built earlier for its databases is not picked up. Searching the case from the main window then finds nothing in those files, even though their records were indexed when the files were added. Searching a reopened case should return hits from every indexed file.

When a case is opened, this view loops over the case's source files. For each file it registers the file ID and path with the manager, sets the current file path using the MD5 and loads that file's tables. Nothing records where that file's index lives. When a file is added with indexing on, the add-file presenter places the index in an "Index" folder under the case path, inside a subfolder named by the file ID, and stores it in m_objCaseInfo.m_indexDirList. That list probably drives the keyword search. On reopening, the list is never refilled, so the search has nothing to look in.

I plan to rebuild the same path from m_objStorageManager.m_strCasePath, the MD5 and "Index". I register it only when the directory exists, because files added without indexing have no index and should not be searched. The path has to match the add-file side exactly. I am assuming the MD5 here is the same value as CurrentFileID there, and that still needs checking. A test should reopen a case that has one indexed file and one unindexed file, then confirm that only the indexed file is searched and returns hits.